Renaming a tag in the events editor leaves expressions broken or half-updated. In an event's Enable text only the last occurrence is renamed. In multi-line expressions, several occurrences on one line can be mangled. Identical lines get the wrong line number. Wildcard searches such as "*x", "x*" or "*x*" replace the wrong number of characters. Separately, processing a list of changed items can reuse a previous entry's item for an entry that resolves to nothing. Every occurrence should be renamed cleanly and reported on its real line, so that renaming does not corrupt event logic.

The rename path works from references collected by the search code. Each reference holds a 1-based Line, a Column pointing at the tag's '@', and a Length that counts the '@'. The rename calls Remove(Column + 1, Length - 1) and then Insert(Column + 1, newName). This only works if the line, column and length are all correct, and if earlier edits have not shifted the positions of later references. Several things break that today.

For Enable, only searchList[searchList.Count - 1] is rewritten, so any earlier matches keep the old name. For Expression, the loop runs from count up to searchList.Count. When two references sit on one line and newName differs in length from the old name, the first rewrite shifts the columns of the second. I will rewrite the matches in both places from index searchList.Count - 1 down to count. Editing from right to left leaves the columns of earlier references valid, which is simpler than recomputing offsets after each edit. The Enable comment currently says only the last match is rewritten, so I will change it. The ConditionTrigger comment says "As with Enable", which will no longer be true, so I will reword it. That rename still rewrites only searchList.Count - 1. This change does not touch it, and it probably needs its own look.

Line numbers come from expressionLines.IndexOf(line1) + 1. IndexOf returns the first line with equal text, so when two lines are identical, references on the later line point at the earlier one, and the rename edits the wrong line. A counter that I increment at the top of the foreach fixes this for the tag branches and also for the library and function branches further down, which use the same expression. I prefer the counter to a for-loop over indices because it leaves the loop body alone.

The lengths are also wrong for the wildcard branches. For "*x*", "*x" and "x*" the Length is searchEntry.Length + 1, and that count includes the '*' characters instead of the tag's real length. A rename would then remove too many or too few characters. These branches match the whole tag, so enumerator.Current.TagFull.Length is the right value, the same as in the whole-word branch. In the final contains branch I will use searchstring.Length + 1 instead of searchEntry.Length + 1, so the length follows the string that was actually tested against the tag. The '@' prefix branch keeps searchEntry.Length + 1. I still need to check whether a contains match that is not at the start of the tag gives a sensible Column for rename.

There is a separate issue in the two loops over changedItems. `item` is declared outside the loop. When an entry is null, or has neither a wrapper nor a usable index, the value from the previous iteration is still there and gets acted on a second time. Setting `item` to null at the start of each iteration fixes both loops.

Tests should cover several cases. An Enable string containing the same tag twice should have both occurrences renamed. An expression with two occurrences on one line, renamed to a longer and then a shorter name, should come out intact. An expression with two identical lines should report references on distinct line numbers and rename the right one. A "*x", "x*" or "*x*" search should rename the full tag without leaving stray characters. Finally, a changedItems list with a resolvable entry followed by a null one should act on the first item only once.